In the lobby's zombie-strengthening screen, the row for each zombie and its trait panel have no height once the scene builds its layout in Awake. Both collapse, so the trait name, description, gem cost and change button overlap or disappear. Each strengthening row and its trait panel need a fixed, sensible height so the trait details show properly.

In Awake, the lobby rebuilds parts of the hierarchy the empty scene doesn't know about. For the zombie-strengthening row it takes FirmingZombieUI.Item and reparents TraitName, TraitDiscript, TraitLevelUpGem and TraitChangeButton under TraitObj with the under helper. Nothing gives the row or TraitObj a size, so their RectTransforms probably keep a zero sizeDelta and the children lay out into nothing. Moving the children fixes ownership but not geometry. I'll give the row's RectTransform a sizeDelta of (0, 160) and TraitObj's a sizeDelta of (0, 100), and extend the Awake comment to say these two have height.

I'm keeping the width at 0 because the rows probably stretch horizontally with their anchors, and only height is missing. I'm setting sizeDelta directly rather than adding a LayoutElement or ContentSizeFitter, which matches how Awake already patches the scene by hand and keeps it in one place. It needs checking that row is a template cloned for each zombie. If it is, clones made after Awake inherit the size. If rows are built earlier, they won't. A test should check that after Awake the row and TraitObj have heights of 160 and 100, and that trait children sit inside TraitObj without overlapping.